The game-logic state classes are hard to read because every condition is first stored in a throwaway boolean local such as flag, flag2 or flag3. Many of these are then tested in negated form (`if (!flag2)`). The wave state's object-size check and Enter method follow this pattern. It should be tidied so each condition reads directly in its `if`, with behaviour left exactly as it is.

Right now `ObjectSize` and `Enter` in GameLogicWave assign each test to a temporary bool and then branch on it. One is a double negative. For example, flag2 holds `!EntityBase.IsLife(...)` and the branch runs on `!flag2`, which is really just "entity is alive". The scale check stores `num2 < 0.2f` in flag3. The guard that resets num to 1 stores `0f >= num` in a flag. The player null check in `Enter` does the same thing. None of these locals is used a second time, so they add nothing. I'll inline each one and fold away the double negation, writing `if (EntityBase.IsLife(...))` directly.

The main risk is getting a negation or a bound wrong while simplifying. `0f >= num` has to keep the `>=`, so zero still resets to 1f. `num2 < 0.2f` stays strict. The player null test stays `null !=`. Evaluation order and side effects don't change, because each expression was evaluated exactly once before and still is. The same cleanup belongs in the sibling states GameLogicPlay and GameLogicWave_Boss, and in MapTable, along with any other files using this pattern. There, an early return or an else-if chain can replace a result variable or deep nesting. A test for `ObjectSize` should cover three cases: num exactly 0 gives a divisor of 1, a scale ratio just under 0.2 is collected, and dead objects are skipped.